Addresses are being damaged when orders are saved. With a ZIP picked, city and area filled in, and a street of several words such as "No 1 Zhongshan Rd", the first word of the street is dropped on save. Pressing 修正 and then 確認 without changing anything can alter the stored address again. When the next order shown has a ZIP with no city/area row, it displays the previous order's city and area and loses the first word of its street. Child orders that take their address from a parent are affected too. Addresses must be stored exactly as typed and survive unchanged saves and reloads.

When the order form saves, `MoveData` builds the stored address as ZIP, a dash, Addr1 and Addr2, a space, and then the street. It does not keep the street box as it is. It finds the first space in `txtAddr` and, whenever a city or area is set, throws away everything before that space as if it were an old city/area prefix. It then writes the result back into `txtAddr.Text` and `txtShipAddr.Text`, and on the child-order screen it does the same through `b` and `c`. The design assumes the street box always holds the full stored value, prefix included. That is not true for a street the user typed. "No 1 Zhongshan Rd" becomes "106-台北市大安區 1 Zhongshan Rd" on the first save, and because the box has been rewritten, every later save works from a different starting point.

Loading has the matching problem. After splitting on "-", if ZIP lookup is on and the street contains a space, the loader walks the zip rows and assigns City and Area on every pass. If nothing matches, the last row's values stay. Whether or not a row matched, it cuts off the text before the first space. If no row comes back at all, it never touches `txtAddr1`/`txtAddr2`, so the previous order's city and area remain. An order on ZIP "999" with "Lane 3 No 8" therefore shows the prior order's city and area with "3 No 8" as its street.

My fix keeps the boxes as the user's values. Save composes the stored string in a local variable: Addr1 & Addr2 and a space go before the street as typed when either is set, and ZIP and a dash go first when a ZIP is present. The text boxes are never written. I considered keeping the first-space split and stripping only a prefix that equals Addr1 & Addr2. That still leaves the box holding something other than what was typed, and it breaks when a street happens to start with those characters. The cleaner rule is that the box holds only the street, saving never mutates it, and loading removes a prefix only when it is recognised.

On load, I clear city and area first, both billing and delivery. I compute the text before the first space once, and only when it equals some row's City & Area do I fill the boxes and cut that prefix. With no match or no row, city and area stay empty and the street stays whole.

Edge cases follow from that rule. With a typed ZIP and no city/area, as in "234-YonghePark7", the address is just ZIP-dash-street. Rows saved earlier with a lost word cannot be repaired. The child screen relied on the box holding the full value, so how it fills the child's address and delivery address from the parent still needs a look, to make sure it ends up with the street alone. The delivery side of the loader needs the same treatment as billing.

The tests should cover several things. A multi-word billing street on a picked ZIP and a typed-ZIP-only delivery address should both be stored as typed, and stay so after 修正+確認 and after the order is shown again. The next order, on a ZIP with no row, should show empty city and area and a whole street. A child order saved, then saved again unchanged, should keep "106-台北市大安區 Lane 3 No 8" in both Addr and ShipAddr.